The menu event handlers in the main form have confusing names. The handler for the "Option list" menu's dropdown is named after renaming options, and the one for "Renaming options" contains a typo ("Renaing"). Handler names should match the menus they serve so the code is easier to follow and search.

Right now the designer wires mnuOptionList.DropDownOpening to mnuRenamingOption_DropDownOpening, and mnuRenamingOptions.DropDownOpening to mnuRenaingOptions_DropDownOpening. The first name points at the wrong menu and the second is misspelled, so anyone looking for the option-list logic ends up in the wrong place. I am renaming the two handlers to mnuOptionList_DropDownOpening and mnuRenamingOptions_DropDownOpening. That follows the control-name-plus-event pattern the designer already uses. Behaviour does not change: the method bodies stay as they are, and only the names and the designer subscriptions change.

The designer file and the form's code-behind have to change together, or the build breaks on a missing method. The UI test calls TestSupport.Click with the handler name as a string. That will fail at runtime rather than at compile time, so it needs the new name too. In the code-behind I am also renaming the local ls to list in the drag-drop handler. The test should still show that opening the option-list dropdown and then clicking mnuEnableAllRenamingOptions gives "x_a.txt".